When a track has no colour setting in a report yet, the code creates one, but the new setting is not tied to that track. The next lookup by track therefore misses it, and that track's colour segments end up detached. Newly created settings should belong to their track, so later lookups find them.

The code looks up the report's ColorUserSettings with FirstOrDefault, matching on cus.TrackID against track?.TrackID. If nothing matches, it builds a new ColorUserSetting. That object gets ReportID, LateralID from PublicDef.gLateralNumber and an empty ColorDynamicSegments list, but no TrackID. The setting is saved and segments point to its ID. Because the track is never recorded on it, the same lookup will probably fail again for this track. That likely leads to duplicate settings per track or segments grouped under a setting that looks ownerless. The fix is to set TrackID = track?.TrackID when creating the setting, and to change the comment so it says "for the track".

Edge case: when track is null, the lookup compares against null and the new setting gets a null TrackID. Those two stay consistent. I still need to confirm that TrackID is nullable on the entity and that nothing else depends on it being unset. A test should call this path twice for the same track and check that only one ColorUserSetting exists, carrying that TrackID.